In the label editor, a save that goes wrong is treated as if it worked. When writing the file fails, or the user cancels the save dialog after answering Yes to "save changes?" on close, the design is still marked as saved and the project closes anyway. Unsaved work can be lost. A failed or cancelled save should leave the changes marked unsaved and the project open.

Today 저장S_OnExecuteCommand catches the exception, shows the errSave message, and then falls through to `this.bNeedSave = false`. The save-as path also clears bNeedSave after it calls save. So a failure still reads as clean. In the close prompt, answering Yes calls save and carries on closing without checking whether the save happened. The simplest fix is to return from the catch so bNeedSave keeps its value, and to drop the redundant reset in save-as. bNeedSave then becomes the single signal the close path can read. After calling save on Yes, I return DialogResult.Cancel if bNeedSave is still true. I prefer that to giving save a return value, because it covers both a cancelled dialog and a write error without changing the save handler's signature.

Tests should pin two cases. First, save-as into a folder, then delete that folder, make an edit and save again: bNeedSave must remain true. Second, on 닫기O, answer Yes and then cancel the save dialog: pageObject must still be non-null.